The allocation helpers in Module1 have names that hide what they do, such as AllocateBytes2, fmg, gal and the numbered Deallocate*2 variants. This makes the ownership code hard to read and review. Rename them throughout, including the marshalling of element-id, curve and stairs-data arrays, so each name says what it allocates or frees. Behaviour must stay exactly the same.

Right now the array marshallers for ElementIdProxy lists, GCurve pointer arrays and SketchedStairsCurveData pointer arrays each get their block from AllocateBytes2. The size is the element count times sizeof of the element or pointer, done in ulong. The same helper is behind AllocateSbyteBuffer, AllocateCharBuffer and AllocateSbyteCount. The char allocators call fmg when the count is above long.MaxValue, and the deallocators call gal. These names say nothing, and the "2" suffix suggests a second version of something.

I am renaming the names only, with no change to what the code does. AllocateBytes2 becomes AllocateBuffer. fmg becomes ThrowBadArrayNewLength and gal becomes DeallocateBuffer. The old DeallocateChars and DeallocateSbytes take the names DeallocateCharBuffer and DeallocateSbyteBuffer, to pair with their allocators. The old "2" variants then take the plain names. Because the plain names are being reused, every call site has to move in the same step, or a call could silently bind to the wrong function. The ownership test should keep checking the same sizes under the new names: zero bytes gives null, 4095 bytes is unaligned, 4096 bytes is aligned, capacity 7 gives 16 char bytes, and 15 gives 16 sbyte bytes.